Holding P&L (평가금액, 평가손익, 수익률) follows live ticks only when the LS feed's trade handler receives a tick. Any other path that raises a trade tick leaves holdings stale, because the broker sends no per-tick P&L. Every trade tick should revalue the affected holdings, in one shared place, before subscribers are notified.

Today the LS trade receiver calls its private 보유평가 with the tick's code and price just before GlobalSise.RaiseChegyul. That helper snapshots GlobaObvoro.계좌딕션 under its lock and calls HAVE.평가 on every entry in jmTradeDic[code].haveByLoanDate. RaiseChegyul itself only updates the JM quote (price, 거래대금, 시가, 시가Krx). Because the revaluation lives in a source-specific handler, P&L correctness depends on which feed produced the tick. I am moving the same loop into RaiseChegyul, after the JM fields are updated and before ChegyulReceived fires, so subscribers still see fresh P&L. I am deleting the LS helper rather than keeping both, so holdings are not revalued twice per tick.

The loop sits inside RaiseChegyul's existing JM block, so a tick for a code with no JM entry no longer revalues holdings. The old helper guarded a null code with ?? "". The new loop uses p.종목코드 directly, which is probably fine because the JM lookup already keys on it, but this needs a check. I am copying the account list under the lock so that 평가 runs outside it. The 평가 doc comment has to name RaiseChegyul as its caller. A test should raise a chegyul for a held code and check that 평가손익 reflects (long)p.가격 by the time ChegyulReceived handlers run.